Log acquire saves downloaded device logs by building the folder path with hard-coded backslashes. Where backslash is not the directory separator, the logs do not end up in Documents/vo-CE Tools/Log/<device ip>/dd-MM-yyyy. Logs should land in that nested folder on any platform, so users and tests can find them.

Today the download handler appends "\Log\", the remote host and a dd-MM-yyyy date to nomepath with plain concatenation, once to create the directory and once to set nomepath. The step just before already uses System.IO.Path.Combine to add "vo-CE Tools", so only the tail is tied to one separator. On a system whose separator is "/" (probably the Mono environment the new tests use), the backslashes become part of one odd folder name instead of nested folders. I'll switch both places to Path.Combine with the segments "Log", sender.RemoteHost and the date. I still need to check that the bare Path name resolves in this file, since the earlier line spells out System.IO.Path. The date string stays the same: "00" only pads, so the year keeps four digits.

A test should start a local listener, mark 127.0.0.1, press DownloadBut, send some bytes, and then expect the file under Documents/vo-CE Tools/Log/127.0.0.1/ with today's date formatted dd-MM-yyyy.